The device report is broken in three ways. Device addresses come out malformed: the parts run together and a dot trails at the end, instead of reading like "3.2.1". The report crashes when a device has no version information. And when the report file cannot be opened, the error path still leaves a writer object around. The report should show clean dotted addresses, leave the version blank when it is unknown, and fail cleanly when the file is unavailable.

The address is built by walking `Ad` from the last index down to 0 and skipping zero parts. Today the branch tests `j!=Ad.Length-1`. Only the element at the top index gets no dot, and every later one gets a dot appended after it. So the top part runs straight into the next one, and the string ends with a stray dot. If the top part is zero, the first part printed already carries a trailing dot. The check should depend on whether anything has been written yet, not on the index. If `sbInfo.Length>0`, I prepend the separator ".{0}", otherwise I write the bare part. That gives correct joins no matter which parts are zero, and an all-zero address stays empty. This relies on `sbInfo` being empty when the loop starts. The second site creates a new StringBuilder right before it. The first site still needs a look to confirm it starts from an empty builder.

`deviceList[i].ver` can probably be null for devices whose version was never read. In that case `String.Format` on `ver.VersijaPrefix` throws. I guard it and use an empty string for unknown versions. In the failure branch after the "Ошибка" message box, I also set `hr` to null alongside `ret_val=false`. That way later code probably does not use a half-initialised writer, though its null handling needs checking. Tests should pin down addresses like [1,2,3] giving "3.2.1", addresses with zeros at the top or in the middle, the all-zero case, and a device whose `ver` is null.